The subject data import code carries a pile of stale using directives for namespaces it no longer needs. Some of those imports probably also bring in types whose names clash with ones the importer uses, such as DataSet, so references can become ambiguous as other namespaces grow. The call that saves imported variable data should also say plainly what it passes. The goal is for the importer and its neighbours to compile cleanly, with every name resolving to the intended type and import behaviour unchanged.

SubjectDataImporter imports namespaces it never uses: system subject data modules, variable data entry, organizations, XHTML generation, scoring, procedures, the mapper impl and its parameters, expression management and ORCA proceduralization. It works with System.Data.DataSet but also imports CymeVik.Data.Xsd and CymeVik.Data. One of those could expose a DataSet name, which would make the bare reference ambiguous. I'll drop the unused imports. Inside the namespace I'll add an alias that pins DataSet to System.Data.DataSet, rather than spelling out the full name at each use. The sibling import manager and the subject row validator get the same alias and cleanup, so the whole Import namespace behaves the same way.

In the persist branch, which runs only when persistData is set and the action plan has no errors, the call to SubjectDataEntryManager.UpdateSubjectVariableData passes just the user, project, subject, screening flag, an empty int list and the data set. I'll pass null and false for the two trailing arguments. This probably matches the defaults the call already gets, but I still need to check that against the method's signature and overloads, so that the change only makes the call explicit and unambiguous. A test should import a small sheet with persistence on and confirm the saved variable data matches what happened before. It should also confirm that nothing is written when the action plan holds errors.